The staff editing dialog in ZalveRen is still entirely hard-coded English. That covers the window caption, the tab names, the field labels, the Working Days, Add another, OK and Cancel buttons, and the "Close" caption that Cancel takes in read-only mode. Users running the rota in another language see a mixed interface. Every user-visible string on this form should go through the localisation layer. Where a translation already exists it should be used. Every other string should at least be marked so translators can find it. Behaviour and layout should not change.

The form builds its controls in code. Page creates the tabs. Field adds each labelled control with a caption string and a width. The buttons and the checkbox get their Text set directly. Every caption is a string literal: "General", "First name", "Payroll ID", "Default role", "Employment type", "Pay scale", "Contact", "Roles", "Days", "Comments", and so on. ShowRow sets the caption to "Staff - " plus the screen name. The read-only setup changes cmdCancel.Text to "Close". The only exception is "Contracted hours", which already goes through RotaText.Local.NotImp. That points to the convention already in use.

The project's localisation object has two routes. RotaText.Local.Get() returns a table of translated properties, and NotImp wraps a literal that has no entry yet. I want each string on the real translation where one exists and wrapped in NotImp otherwise. That way nothing stays a bare literal, and translators can search for NotImp later. Inventing new keys is outside this change, because nothing else in the project changes alongside it.

Several existing keys fit, and their names suggest they came from an earlier designer-built version of this form. frmStaff_Text_label16 covers Payroll ID, label15 covers Default role, label10 covers Employment type, and label12 covers Pay scale. I still need to confirm each of those keys really holds the matching wording, because a wrong index would put the wrong caption beside the wrong field. Shared keys exist for Close_Text, Cancel_Text and Comments, and I'll reuse them. OK, Group, the contact fields, Roles, Days, the pattern fields, Working Days..., Add another and both window captions go through NotImp.

Accelerators need care. The literal "&OK" keeps its ampersand inside NotImp. Cancel_Text will probably include its own mnemonic, which I need to check so the button doesn't lose its Alt key. In ShowRow only the "Staff - " prefix gets wrapped, and the screen name is still appended afterwards. The empty caption passed to Field for the working-days button stays empty, because there is nothing to translate.

The control names txtCommonName and cmdOK are set separately from their Text. Nothing keyed on those names is affected. The read-only loop that disables controls only compares control identity and type, not text, so localising labels can't change which controls get disabled.

For testing, I'd open the form in both editable and read-only modes under a non-English language file. Every tab, label and button should show the localised or NotImp text. Cancel should read the Close translation in read-only mode, and the title should be the localised prefix followed by the screen name. Under the default language, each caption should look the same as before, the mnemonics for OK and Cancel should still work, and the four reused label keys should show the right wording beside the right fields.